The guild moments and guild trade request senders log a format string followed by separate argument values, for example the sequence id, solar system id, item type or config id. The logging call we now build against probably no longer takes a format string with trailing arguments, so these calls either fail to compile or fail to show the values. Every one of these request log lines should read as before, with the real values filled into the placeholders. The same kind of call elsewhere in the project, such as the error log in the hangar ammo acknowledgement handler, needs the same treatment.

Each sender in this class logs on entry before it builds its request object. Examples are SendGuildMomentsLatestListReq, SendGGuildMomentsOldListReq, SendGuildTradePurchaseOrderCreateReq/UpdateReq/DeleteReq/ListInfoReq, SendGuildTradeTransportCreateReq, SendGuildTradePortExtraInfoListReq and SendGuildTradePortTradeInfoReq. Every one of them passes a template with {0} or {0} and {1} to Debug.Log, followed by loose values. That only works if the Debug class that resolves here has an overload that takes a format string plus params arguments.

I think the logging surface is being reduced to a single-message call. If Debug.Log now means something shaped like a message with an optional context object, then these calls break. A uint seqId or an int solarSystemId cannot fill that second slot, and the three-argument forms match no overload at all. I haven't confirmed the exact signature yet and still need to check where Debug resolves to in this namespace. Either way, the call sites have to hand over one finished string.

I have a few ways to do this. I could put a params format overload back on the logging class. That would undo what the logging change seems to be aiming for, and it would leave two calling styles in the codebase. I could switch to interpolated strings, but that rewrites every message template and makes it easier to change the text by accident. Wrapping the existing template and arguments in string.Format keeps the text and argument order exactly as they are now. It is also a mechanical edit I can apply the same way in every file, which matters because the same pattern shows up in other contexts. One example is the Debug.LogError in the hangar ship set-ammo acknowledgement that reports a missing high slot group for an EquipSlotIndex.

Edge cases are mostly about formatting. None of these templates contain literal braces, so string.Format won't throw on them. The placeholder counts match the argument counts: SendGGuildMomentsOldListReq, SendGuildTradePurchaseOrderUpdateReq and SendGuildTradePurchaseOrderListInfoReq have two placeholders and two arguments, and the rest have one and one. StoreItemType goes through its default ToString, so the enum name appears just as it did before. The ulong instancId and the ushort version format normally. The one change in behaviour is that string.Format now runs at the call site and allocates the message even when logging is turned off, whereas a format overload might have skipped that work. These sends happen on user actions, not every frame, so the cost is acceptable. Some senders log only part of their parameters; the create request, for instance, shows only solarSystemId. I'll leave that as it is, because this task is about getting the existing lines to work, not about adding to them.

The other thing that has to change is every remaining Debug.Log, LogWarning or LogError call that passes trailing arguments, in every file. After the signature change the compiler will list them, so a clean build is the real check that none are left. I'll go through the other PlayerContext files next, since that is where the hangar error already lives.

To test this, the build must succeed with no overload-resolution errors. A small check can capture the log output and call a sender such as SendGuildMomentsLatestListReq with a known seqId. It should assert that the message is "SendGuildMomentsLatestListReq seqId=" followed by that number, with no raw {0} left in it. A second assertion with two arguments, on SendGuildTradePurchaseOrderListInfoReq, would show that the enum value and configId land in the right placeholders.